The inspections still rate findings with the old severity names (Low, Medium, High, Warning, Issue, Info, Notification). The project now uses Observation, Weakness and Risk. This inspection should report at the new scale, and its highlight call should match the current FormulaHighlighter API, so that it builds and reports consistently with the other inspections.

Right now this inspection's GetFindingLevel returns FindingLevel.Medium. GetFormulaHighlights passes a single ParseTreeNode straight to FormulaHighlighter.GetNodeHighlights, once for functionNode and once for lastArgumentNode when that is non-null. Across the inspections, severities are moving to Observation, Weakness and Risk. Medium maps to Weakness, which matches how DoubleCount, DoubleOperator and ErrorProneFunction are being updated. The highlighter's node method probably takes a sequence of nodes now; CurrentSheetReference already passes a projected sequence to it.

For the highlights, I wrap each node in a one-element array. That keeps the current behaviour: the function node is always highlighted, and the last argument is added only when present. I keep the AddRange on the returned list. That assumes GetNodeHighlights still returns a List<int>, which I still need to check. I could merge both nodes into one call, but separate calls are the smallest change. A test should pin Weakness as the level and check that the highlights cover both nodes, or only the function node when no last argument exists.